Rule conditions that compare with > or < break when the two sides are neither both dates nor both integers, for example a text value. The same thing happens when one condition uses the same path more than once. Instead of an answer, evaluation fails. A non-comparable > or < should simply count as false, and repeated paths should evaluate normally, so that mixed rules still give a true/false result.

Today each path in the condition gets a column in `cols`, and its type depends on the operator. For > and < the type is DateTime when both `value` and `cons[1]` parse as dates, or int when both parse as ints. In every other case nothing is added. The rewritten expression still names `repName`, though, so the DataTable.Select filter probably fails on a column it cannot find. Separately, if one path appears in several sub-conditions, `cols` holds several DataColumn objects with the same name, and `ds.Columns.AddRange` rejects the duplicate name.

For the first problem I'll still add a column in the fallback branch, typed string, with a null value, so the comparison in the filter has nothing to match and that sub-condition comes out false. I prefer that to throwing, because other parts of an "or" expression can still decide the result. For duplicates I'll group by ColumnName and add only the first column of each group. The row-filling loop still walks every entry, so one name may be set more than once. I need to check that each write puts the same value into the same column. One edge case is a path that gets different column types from different operators: the first entry decides the type, and I should confirm later values still convert. Tests should cover a non-comparable > that evaluates to false without an exception, and a condition that uses the same path twice.